When a wave upgrade finishes, the client updates the wallet and the building slot but leaves the local wave unchanged, so it keeps showing pre-upgrade data until something else refreshes it. The wave the server returns should be stored locally when the upgrade completes.

FinishWaveUpgradeCommand sets um.wallet from the result, then looks up the wave at index result.waveId - 1 in defense2.waves. It stores that in a local Wave variable that does nothing to the model. The doc comment even says only the wallet and the building slot change. The result already carries the upgraded wave, so the fix is to write result.wave into defense2.waves at that same index. I am replacing the element rather than copying fields onto the existing Wave object. That way whatever the server sends is taken whole, and no field is missed. The catch is that anything holding a reference to the old Wave object will not see the change. That needs a look.

The write happens before building 11's slot is recomputed and before UpgradeFinished is called, so those steps see the new wave. The index assumes waveId is 1-based and inside the list, the same as the existing lookup. I will update the summary comment to match. A test should check that after the command runs, waves[waveId - 1] equals the returned wave and the other waves are untouched.